The document reference types have been renamed to say what each document is: sales and purchase invoices, goods received notes, landed costs, exchange adjustments and fixed assets. Journal classification and the journal register filters still use the old names, so they no longer line up with the current reference types. Every entry should land in the same journal as before, and a supplier bill's entry in particular should appear under Purchases, both in its kind and in the register filter.

Two places decide which journal an entry belongs to. In `JournalKinds`, the switch on `DocumentReferenceType` assigns a kind: Invoice, CreditMemo, DebitMemo and SalesSettlement go to Sales; Purchase, GRN, BillOfEntry, LandedCostVoucher and PurchaseSettlement go to Purchases; UnrealizedExchangeGainLoss goes to Exchange; AssetDepreciation goes to FixedAssets or Journals. In `GetJournalRegisterQueryHandler`, parallel arrays and comparisons drive the register filter. Both still use the old member names. I'll move each to its current counterpart: SalesInvoice, PurchaseInvoice, GoodsReceivedNote, LandedCost, ExchangeAdjustment and FixedAsset. I'm not adding aliases or a separate mapping, because the two sites have to agree member for member. If one side drifted, an entry could carry a Kind that the register filter for that kind never returns. That includes the Journals fallback, which excludes the referenced types. The doc comment on the fixed-assets kind also names the old member, so it changes too.

The behaviour must stay the same. The fixed-asset rule still needs `isAsset` or a description starting with "Depreciation", case-insensitively. A null description never matches, and everything else still falls to Journals. Other users of the old names probably need a search across the project. The test should post a supplier bill, ask the register for `JournalKinds.Purchases`, and assert that the bill's entry is returned with Kind equal to Purchases. That checks the classifier and the filter together.